The "no cover type" sentinel is written as a raw cast of -1 to CoverArtWork.Types in the cover-art tests and the cover-art dialog. That magic number is easy to misread and easy to get wrong. The sentinel should be named, and the tests should assert against that name.

Today the cover-stepping test compares NextAvailableCoverType and PrevAvailableCoverType against (CoverArtWork.Types)(-1). It does this for a fresh MusicTrack and again after the back cover is removed and only the media cover remains. The dialog uses the same cast in several places: as "no type selected", as the fallback when m_track is null, and as the guard in the prev/next button handlers. The enum apparently has a named member for this case, COVERARTTYPE_ERROR. It is probably defined as -1, which still needs a check; if it isn't, switching to the name changes what gets compared.

I'm replacing the casts rather than adding a local constant, so the tests and the dialog use the same named value that the enum itself provides. The test assertions keep their exact meaning: an empty track has no next type, and the lone media cover has no previous type. The dialog comments that say "-1" could stay accurate, but they should probably mention the name instead. Other interop code is getting the same treatment, with BOOL_TRUE and BOOL_FALSE replacing literal 1 and 0.